The data model update attaches the complex-label feature rules to the wrong classes. Today both the after-insert and after-update rules sit on the site and hydrant classes. As a result, a newly placed label in the site or hydrant label table does not get its text. The labels also go stale when a site's pumps or reservoirs change, or when the labels' own help lines are edited. The update should attach the rules so that new labels are filled in, and so that any change that affects a label's content or placement renews the label.

Right now `CreateOrUpdate` takes one list, the site and hydrant classes, and registers two rules on it. `GB_WA_ComplexLabel_AI` and `GB_WA_ComplexLabel_AU` are both added as after-insert/update feature rules on `WA_SI_SITE` and `WA_PO_HY_HYDRANT`. The insert rule only makes sense where the label is created, and the label lives in the label table (`WA_SI_SITE_TBL`, `WA_PO_HY_HYDRANT_TBL`), not in the labelled feature. With the current setup, inserting a label row fires nothing. Inserting a site fires the label-insert rule on an object that is not a label. The update rule also watches too few classes. The label text of a site probably draws on its pumps and reservoirs, so editing a pump leaves the site label out of date. Editing the label row's help line does not renew it either.

I want two separate lists instead of stretching the one that exists. One list holds the label tables, and `GB_WA_ComplexLabel_AI` goes on those. The other list holds every class whose change should renew a label: the two labelled classes, `WA_PO_PU_PUMP`, `WA_PO_RE_RESERVOIR`, and the two label tables themselves for the help lines. `GB_WA_ComplexLabel_AU` goes on that list. Keeping the lists apart matters. If I put pumps into the insert list, the insert rule would run on things that are not labels. The comments on the two lists should say plainly what each one is for.

Some things still need a look. The rule bodies in the complex-label rules class have to cope with being called from a pump, a reservoir or a label table. They need to find the right label, or the owning site, from whatever object they get. I need to check this rather than assume it. A label-table row now carries both the insert and the update rule, so I need to make sure the update rule does not run on top of the insert in a way that writes the text twice or loops. `Add` is already used to register each list, and I expect it to handle names missing from the connection the same way it does for the other lists. I should confirm that pump and reservoir are real feature-class names in this model.

For the test, I can build on the data model update test. That test already checks `Connection.RuleBases` by feature class and rule name. It should pin down three things. `GB_WA_ComplexLabel_AI` is registered on `WA_SI_SITE_TBL` and `WA_PO_HY_HYDRANT_TBL` but not on `WA_SI_SITE`. `GB_WA_ComplexLabel_AU` is present on the pump, the reservoir and both label tables as well as on the site and the hydrant. Running the update a second time does not duplicate these registrations.